The base-object field that holds each object's type code is named `a000`. Every class in the MiveMex object model sets it in its constructors and reads it in attribute setters, where the value 3 decides whether a child takes a new value in place or is replaced. The name says nothing about what the field means, so readers have to rely on comments to follow this logic. Please give the field a descriptive name across the whole code base. Behaviour, stored values and the type codes themselves must stay exactly as they are.

Today every constructor of WelvirioImage, the public one, the cloning one and the stream-loading internal one, starts by assigning 29 to `a000` and 3 to `a025`. The public constructor then calls `obCreate()`, and the internal one calls `imReadWrite`. The attribute setter, for ids 29, 30, 44, 153 and 266, checks whether the current child object has `a000 == 3`. If it does, the new value goes into that child through `WelvirioAttribute.SetAttr`. If not, the field is replaced, and the result reports whether the new value is non-null. WelvirioRounded, WelvirioLevelLine and WelvirioReference follow the same pattern, using their own codes 37, 42 and 1. WelvirioReference also compares the template's code against 13. The comment in WelvirioRounded already calls this value the type code, which shows the cryptic name is a readability problem.

I am renaming the field to `object_type` rather than adding a property or wrapper that forwards to `a000`. A wrapper would keep both names alive and leave readers unsure which one to use. Because the field is used through direct assignment and direct comparison everywhere, a plain rename is the smallest change that keeps the semantics identical. I leave `a025` alone. Its meaning is less clear to me, and renaming it too would widen the change without a settled name.

The rename has to reach every class that touches the field, not only this file, or the build breaks. That includes the base-object declaration and probably the serialization in the various `ReadWrite` routines. Those still need a look, in case any of them reads the field by name through reflection or a string. If the persisted format keys on the field name anywhere, it must not change. Comments that still say "a000" should be updated so they match the new name.

Nothing about behaviour should move. The numeric codes stay the same, the order stays the same (type code set before `obCreate` sees it), and the in-place-versus-replace branch on code 3 stays the same. A test should build each affected object type and check that it reports its expected code. It should also check that setting an attribute whose current child has code 3 updates that child rather than replacing it, that setting a different kind of child replaces it, and that a null value returns false. A save-and-load round trip should give the same object types back.